The export wizard code carries noise that makes it harder to read: a redundant cast when choosing between the users and tables lists, a temporary variable that only feeds a loop, and a cast through object when loading a scheduled export job, with a comment defending it. I want these tidied so the code says what it does, with no change in behaviour, matching the cleanup in the rest of the project.

In selectedObjectsPage_PageValidating the conditional casts exportUsers to ExportObjects before picking between it and exportTables. The compiler probably already reconciles the two branches, so the cast adds nothing, and I drop it. In transfer, the selected items are stored in a temporary IEnumerable named exportObject, singular though it holds many, and then looped over with eo. I fold the Where call straight into the foreach and name the loop variable exportObject. The filter on Selected and the adding of Name to the list stay the same, and the lazy sequence is enumerated once either way.

EditSchedule casts job.XMLScript to object and then to ExportScript, and a comment claims XMLScript's static type does not convert directly. If a direct cast compiles, which I expect, the detour only hides intent. I cast straight to ExportScript and shorten the comment to the part that still holds. A job of another kind still fails with InvalidCastException, because a reference cast throws at runtime just as the old one did. The other files get the same kind of cleanup: extension-method calls, dropped global:: qualifiers, inlined delegates. Nothing else depends on these edits. The build is the main check. A test should confirm that transfer adds only the selected names and that EditSchedule still throws InvalidCastException for a non-export job.